The SpinWheels script stores its cached transform in a field with a misspelled name, `myTansform`. This is part of a wider cleanup of unclear or misspelled names in the gameplay scripts. The spelling should be fixed so the code reads cleanly, with no change in how the wheels spin.

SpinWheels caches `transform` into a private field in Start. Every frame it rotates that cached transform about the axis chosen by spinAxis. The rate is Time.deltaTime times 40 times carScript.playerSpeed times spinDir. The field is called `myTansform`, a typo that makes the code harder to read and search. The fix is to rename it to `myTransform`. I am keeping the caching pattern and the field's role as they are, so this stays a pure naming change. I am not switching to reading `transform` directly, because that would be a separate decision.

The field is private, so the only references should be the declaration, the assignment in Start and the Rotate call in the update method. No serialized data or other script depends on the name. The test is simple: the script compiles, and the wheels still spin at the same rate and direction for forwards and backwards wheels on each axis.